The fiscal-year closing wizard still refers to the action-input kind enum by its old Velrato-prefixed name, while the codebase is moving that type under the Sila prefix. Until the wizard follows, it will not build against the renamed type, and the naming stays inconsistent across the closing feature. The wizard's reopen-archive, build-adjustment and post-adjustment buttons should keep opening the input dialog in the same mode and behave exactly as before. Only the type reference should change, not the behaviour.

Today FrmFiscalYearClosingWizard opens FrmFiscalYearClosingActionInput from three button handlers. BtnReopenArchive_Click, BtnBuildAdjustment_Click and BtnPostAdjustment_Click each set InputKind to a member of VelratoFiscalYearClosingActionInputKind: ReopenArchive, BuildPriorYearAdjustment and PostPriorYearAdjustment. The reopen case also passes DefaultArchiveDatabaseName from the trimmed ArchiveDatabaseName text. The enum is probably being renamed to SilaFiscalYearClosingActionInputKind in its defining file. These three references would then no longer resolve, so the form has to follow. The same kind of prefix realignment is happening in other files, in both directions. For example, the invoice line-order service moves to the Sila prefix, and the cost-center resolver and Telegram picker move to Velrato. So I take the target name case by case and do not apply one blanket rule.

The fix is a straight rename of the type qualifier. The member names stay the same, and so do the dialog wiring, the early Return on a non-OK result, and the copying of RolloverID, ApprovedIssueID and AdjustmentID out of the dialog before Using disposes it. I considered a type alias or an Imports alias so the old name keeps working. I'd rather not, because that would hide the inconsistency this cleanup is meant to remove. I still need to check that FrmFiscalYearClosingActionInput declares InputKind with the renamed type. I also need to search the project for any remaining VelratoFiscalYearClosingActionInputKind references, including designer or resource code.

The first check is that the project compiles. Beyond that, a test should confirm that each of the three buttons still opens the dialog in the matching mode. It should also confirm that cancelling still makes no service call and that the entered IDs still reach the service calls unchanged.